On the membership card screen, a network failure or missing session data can leave the "Carregando QR" or "Carregando" spinner stuck on screen, and the QR code request can take the app down. Loading the card's affiliate list and fetching the QR image should fail cleanly instead. The spinner should always close, the user should get the usual "Favor reiniciar o processo!(05)" toast, and the app should go through the normal no-connection flow. The QR request should also release its HTTP resources when it finishes. The other screens that show a loading dialog should close it on failure in the same way.

UpdateQRCodeImage is an async void with no try/catch. It shows the "Carregando QR" dialog, serializes a CarteirinhaForQR, URL-encodes the payload and calls the QR service through a new HttpClient. It then hands the raw response stream to ImageSource.FromStream. If GetAsync or the read throws, the exception escapes an async void, which probably brings the app down, and HideLoading never runs. The HttpClient and the response are never disposed either. LoadInfo has a try/catch, but it reads User.SocioInfo.Titulo and CurrentLoggedClub.Id and builds CarteirinhaAPI and Socio before the try, so a null session escapes the same way. Its catch also shows the toast and calls App.NoConnection without hiding the "Carregando" dialog.

The fix is to put everything in both methods inside the try, and to make every catch hide the loading dialog first. For the QR method, the catch should do what LoadInfo's catch already does: toast "Favor reiniciar o processo!(05)" and call App.NoConnection, so both failures look the same to the user. I'm using a bare catch rather than HttpRequestException. Timeouts surface as TaskCanceledException, and null session data gives NullReferenceException, and both need the same recovery. The other view models I'm touching mostly narrowed their catches to HttpRequestException. I'll widen those too and add HideLoading wherever a catch lacks it, including the one inside the longer flow that keeps its HttpRequestException filter.

To dispose the client and response, I'll use using declarations. That creates a problem: ImageSource.FromStream calls its lambda later, after the method has returned, and by then the response and its content stream would be disposed. So I'll read the body fully with ReadAsByteArrayAsync and wrap it in a MemoryStream that belongs to the view model. That stream outlives the HTTP objects. The cost is holding the PNG bytes in memory, which is fine for a single 700-pixel image. The other option, leaving the response undisposed, is exactly the leak I'm removing. Using declarations need C# 8, so the project's language version still needs a look; if it's older, I'll write using blocks instead.

Some edge cases. HideLoading runs before QRCode is assigned on success, and in the catch on failure, so the dialog closes on both paths. If ShowLoading itself throws, the catch calls HideLoading on a dialog that was never shown, which should be harmless. In LoadInfo, an empty list from RelatedAsync makes ListaDeAfiliados[0] throw. That now lands in the catch too, so it gets the toast and the no-connection flow instead of a crash. Whether that's the right message for an empty list is a separate question.

A test should make the HTTP call fail, or leave the session's SocioInfo null, and check three things: no exception escapes, HideLoading is called, and App.NoConnection is invoked. On the success path, it should check that QRCode still yields readable image data after the response has been disposed, since that is what the MemoryStream buffering is there for.